The meal-making screen sometimes fails to refresh. Before redrawing, it compares the newly fetched "not yet coming" and "not yet served" lists with the ones it already shows. Because it only compares how many entries each list has, a different set of meals with the same count is treated as unchanged, and the display goes stale. The screen should redraw whenever the actual meals differ.

Right now the early-return guard compares mlNoComing with lstMakeMealnoComing, and mlNoServed with lstMakeMealnoServed, using only Count. That holds in all three branches: both lists present, only the served list present, or only the coming list present. If one meal finishes and another arrives between polls, the counts stay equal and we return without rebuilding. The UI then keeps showing meals that are gone. Count is the wrong test for whether anything changed.

I'll write one small static helper that compares the two lists by their mealNo values in order, using Select and SequenceEqual, and call it in place of each Count check. The null checks already run before it, so the helper can assume non-null arguments. Order matters here: a reordering should probably trigger a redraw too, since the display order follows the list. I'm comparing only mealNo and not whole MealItem objects, because reference equality would almost always differ between fetches. A change to other fields of the same meal still won't be caught, which I'm accepting here. Tests should cover three cases: equal counts with different mealNos cause a redraw, identical sequences still return early, and a reordered sequence counts as a change.